The text-drawing routine measures the same string twice with the same font: once for its width and again only to get its height. The extra call is wasted work on every draw, and the code has other small untidiness. I want it to do the same work once, with the same output.

In the rotated-text routine, `graphics.MeasureString(text, font)` is already stored in `stringSize`, and its `Width` is read from there. The height then comes from a second identical `MeasureString` call, and a comment even admits that `stringSize` holds the same value. Because the text and font are unchanged between the two calls, reading `stringSize.Height` gives the same result without repeating the measurement. The later rotation math, which turns `rotationAngle` into radians, uses `width` and `height` exactly as before, so the drawn output should not change. I'm also dropping the now-stale comment.

In `transform`, I'll remove the redundant parentheses around `Math.Sin(d.Millisecond) * 5` inside `Math.Abs`. This is purely cosmetic and leaves `delta`, and so `myAngle`, unchanged. A check is simple: drawing at a few angles should produce the same bounds as today.